Three problems in the Vendas controller. The listing endpoint that builds `VendaDTO` entries returns the wrong shape: the whole list goes into a single `VendaDTO` and is wrapped again, instead of coming back as a list of sales. Finalizing a sale writes cash movements (`CaixaMov`) that carry no company. Finalizing also rejects valid sales, because the sale total is checked against the gross sum of the items rather than the net sum. Listing and finalizing should behave correctly for real sales.

In the listing action, `vendasPaginadas` is already a `List<VendaDTO>`. It is passed to `_mapper.Map<VendaDTO>` and the result is wrapped with `InList()`, so a list is being mapped into one object. The fix is to map to `List<VendaDTO>` and return that directly. A DTO-to-DTO map probably needs a configured map, so I still need to check that one is set up.

In the finalize action, each `CaixaMov` built from the payment items gets the venda id, caixa, condição and histórico, but no `EmpresaId`. I'll set it from `venda.EmpresaId` so the movement belongs to the sale's company.

The consistency check compares `venda.TotalFinal` with `totaisItens[0].TotalBruto`. `TotalFinal` is the amount after discounts and surcharges, so any sale with an item discount or surcharge fails with "O Total da venda difere do somatório dos itens." The check should compare against `TotalLiquido`.

One edge case stays: `totaisItens[0]` throws if the sale has no items.

Tests should cover:
- the list endpoint returning an array;
- finalizing a discounted sale succeeding;
- a mismatched total returning the error;
- the cash movement carrying the company.